In the goalkeeper network control, the lookup that finds the defense gizmo nearest to a position stores the winning indices in variables called `auxi` and `auxj`. The nested switch that maps them to a goal direction is hard to follow. These should get names that say which index is the row and which is the column, so the direction mapping reads clearly. Behaviour must not change.

Right now the method loops over the three-by-three `defense_gizmos` grid. For each cell it measures `Vector3.Distance` to the given position and keeps the smallest distance, along with the `i` and `j` where it was found. These go into `auxi` and `auxj`. The comment above the switch already explains that the first index picks the vertical band and the second picks the side, for example row 2, column 0 is downleft. The variable names give none of that away, so a reader has to work it out from the comment. I'm renaming them `nearest_row` and `nearest_column` so the outer switch reads as row to band and the inner switches read as column to side.

This is the same cleanup other files are getting, where `aux` style names become descriptive ones. I'm only renaming here. The loop bounds, the strict `<` comparison (ties keep the earlier cell), the defaults of 0 and the case mapping all stay exactly the same. I'll check that every use inside the three inner switches is updated. A test that feeds positions near each gizmo and checks the returned `Type_Goal_Direction` should give the same results before and after.